Skill upgrades that should speed up processing stations make them slower. The station's process time comes from the level table and is a number of seconds per product, so a ProcessSpeed bonus should shorten that time, not lengthen it. Players who buy the skill are being penalized.

The process work-speed getter reads the station level's "speed" from ProcessingStationLvTable and the station's workMultiPara. It combines them through GlobalConfig.CalProcessWorkSpeed and then multiplies by SkillManager.Instance.ProcessSpeed. The comment beside it treats the result as a rate, where level speed 2, workMultiPara 1.5 and skill 2 give 6. The table value is really seconds per product, though, which is how the line classes consume it. So a larger product means a longer wait, and a skill of 2 doubles the time instead of halving it. The fix is to divide by ProcessSpeed, which turns 3 seconds into 1.5.

I am leaving the table values and CalProcessWorkSpeed alone and only fixing the direction of the skill factor. A ProcessSpeed of 0 would divide by zero. It should be at least 1 by default, but that still needs a check. The material station interval is being made consistent in the same way, as seconds per product. A test should confirm that raising ProcessSpeed lowers the returned interval.